The CLIS curve info class no longer builds against the current project. It still imports the Bravitix.DataTypeDefinition namespace and calls helpers that are not on the controller as it stands today: the curve-value getter, the block reader, and the StaticHelper language lookup used for error text. As a result the CLIS reader cannot open files, list curves or return curve data. I want the class to compile and work against the controller and message helper the project actually has. Curve reading, index-block handling and the unknown-data-type errors should all behave as they do now.

Right now the class reaches outside its own area in three ways. The Value property's getter calls ClisControler.GetCurveValue(mFilename, this) on every access, with no caching, and the setter calls ClisControler.SetCurveValue. The index setup in the constructor calls ClisControler.ReadBlock(mFilename, (blocknum - 1) * 4096) to load each 4096-byte index block. The two data-type switches, the one that returns Value and the one BeginIndexBlockIntialize depends on, end in a default branch that throws an Exception built from StaticHelper.SetLanguage(0x15800008) plus SEG1DataType. The file also imports Bravitix.DataTypeDefinition.

Apart from SetCurveValue, none of these names exist in the current build. The controller now calls these operations CurveData_tof and ReadCurveHeadInfoFrom. The localised message lookup lives on the helper reached through t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi; that name is unclear, but it is the one the project has. The other CLIS files are moving onto the same controller surface, through readHeadFrom, readSegmentHeadFrom and ParserClisHeader. I could add compatibility wrappers with the old names on ClisControler, but that would keep two names for the same operation. Retargeting the calls is smaller and keeps every reader on one surface. Once StaticHelper is gone, nothing here needs Bravitix.DataTypeDefinition, so the import goes too, though I should check that no other type from that namespace is still used in the file.

Behaviour has to stay put apart from the renamed calls. Value is still uncached, so every get reads the file again. The SEG1 index loop still reads up to 1024 pointers, bounded by buffer.Length / 4. The SEG2 loop still takes Math.Min(1024, DataBlockNum), with the same buffer bound. The block offset stays (blocknum - 1) * 4096. The error keeps message id 0x15800008 and the data-type suffix, and codes that DataTypeLenght accepts but this switch does not still throw here. The setter still calls SetCurveValue. On the controller side that method now throws NotSupportedException because archived files are read-only, so assigning Value will raise that instead of writing. I need to check whether any caller assigns it.

Tests should cover a few cases. Opening a file with the secondary index flag set should build the same data-block pointer list as before. Value should return the same samples as before for a SEG1 curve and a SEG2 curve. A curve with an unsupported data-type code should fail construction with the 0x15800008 message plus the code. Assigning Value should raise NotSupportedException.